The headless player can open the main menu and the garage, but the Skills, Statistics and Credits menus do not work in it. Choosing one only prints "scene '…' is not built yet" and nothing appears on screen. That leaves a large part of the menus out of reach for scripted runs and automated jobs.

These three screens should come up the way they do in the game:
- The skill list shows its fields with levels, bonuses and prices, and can be scrolled.
- Buying a level opens the confirm dialog, takes the cost and raises the saved level.
- Statistics lists the saved figures under their captions.
- The credits counter starts at 0 on every menu that has one.

Right now the scene switch in Scenes builds only a few scenes, Menu_Garage among them. Every other name falls through to the default branch, which logs that the scene is not built yet. The garage case also sets garage.MoneyField.text to "0" by hand. That reset only happens for the garage, even though the skill, statistics and credits screens probably show the same credits field. At the top of the file the shared objects are registered once: dialogs, buttons and the car models. Nothing is registered for the skill or statistics lists. Those menus probably instantiate their list entries from Resources, so they would find nothing to load.

For each of the three new scene names I will follow the garage's pattern. I find the UiClickManager by its object name ("SkillMenu", "StatisticsMenu", "Credits"), add the matching controller, and let Fill wire its fields. The lists need prefabs as well. For skills I register a SkillBrowserField under "UI/Skill/SkillBrowserField". Its five solid and five glow circles are built explicitly, because Fill probably cannot know how long those arrays should be. I give CircleBlank a 40×40 pixel inset, since the field probably lays out its circles from that size. I also register field_empty and one piece of field art per skill, taken from each SkillStruct's FieldFileName. For statistics I register the two captions and the empty field as plain art, and the record and general fields as StatisticField objects. This mirrors the loop that already registers car models, so the registration stays in one place.

List fields are placed by pixel insets and offsets around their own centre, not by screen position. So I need a small Art helper: a GUITexture with zero scale and a pixel inset of the given size centred on its object. I also need a Stack helper that moves every child element of a field to local position zero with zero scale. Without Stack, the children keep the spread-out spots that NextSpot hands every built element. They would then land off the field, or off screen, once the list scrolls them.

The credits reset moves out of the garage case. After the switch, whatever scene was built, I look for a MoneyField and set its text to "0" if there is one. The check matters because GameObject.Find returns null in scenes without a counter. Text elements also get a font from Resources.Blank, so any code that reads a GUIText's font, probably for layout, finds one instead of null. That still needs a look across the controllers.

The jobs lean on a few player-side abilities that go with this work:
- a mouse drag, so the list can be scrolled;
- clicking the newest matching texture, so a dialog's ButtonBack wins over the scene's own;
- leaving faded-out elements out of the screen dump, so "not yet in view" really means unseen.

The tests should pin down the following:
- The skill menu lists 14 fields.
- Buying Reinforced Chassie with 5000 credits shows "4.750 Credits". Confirming leaves 250 credits, saves level 1, shows "Lv.1" and the next price, and closes the dialog.
- Passive and maxed skills open no dialog.
- Too few credits shows the amount but no yes button. Backing out changes nothing.
- Statistics shows the saved figures in their formats under their captions.
- A drag brings field_mTraining into view, and Escape returns to Menu_Main.